Part of the VoiceWriting test suite costs more than it gives. In this file, one test drives the scribe view through a full save, new and reopen cycle. It answers file dialogs, reads the written .vmt back as XML and checks the save folder kept in the registry. Another test creates every public control type in the assembly and only counts them on a form. Both are fragile, touch shared state and fail for reasons unrelated to the behaviour under test. I want them taken out so the suite stays focused and reliable.

This file has two tests that behave differently from the rest. The first is `TranscriptIsSavedAsVmtClearedByNewAndOpenedAgain`. It builds a `ScribeView` on a form and fills the memo and text areas. It then queues an answer to the save dialog and an expected "情報メッセージ" caption through `AnswerFileDialog`. After saving, it loads the .vmt with `XmlDocument` and checks the `VoiceWriting/Memo` and `VoiceWriting/Text` nodes. It also reads `REG_NAME_OTHER_SCRIBE_SAVE_FOLDER` back from `RegistryManager`. Finally it calls `CreateNew`, `OpenFile` and `Closing`. The second is `CommonControlDisplayTests.EveryControlOfCommonControlIsShownOnAForm`. It reflects over the assembly that holds `ScribeView`, creates each public, non-abstract `Control` with `Activator.CreateInstance`, stacks them on a form, pumps messages for a while, and asserts only that `SeekSlider` is among the types and that the form's control count matches.

Neither test pins down much, and both can fail for unrelated reasons. The save/open test depends on a strict order of modal dialogs, a real folder and a registry value shared with other tests. If a dialog caption changes or a dialog appears out of order, the test hangs or fails, even though saving and loading still work. The reflection test breaks whenever someone adds a public control that has no parameterless constructor or needs setup before it can be shown. When it passes, it proves little beyond "the constructor didn't throw". This matches the wider trimming elsewhere in the suite, which drops the WAV header and ffprobe checks, the registry round-trip test and the counter-exception test.

I could make these tests sturdier instead: isolate the registry, filter the reflected types, or assert on the XML through a helper. Each of those adds machinery to keep tests alive whose value is already low. Removing them is simpler. The time-counter and other view tests in this file remain untouched.

Cleaning up behind them matters. `XmlDocument` is used only by the save/open test, so the `System.Xml` using goes as well. `System.Linq`, `System.IO` and the other usings stay, but I still need to check whether anything left in the file relies on them, so I don't leave stale imports behind. The `AnswerFileDialog` helper remains. I need to confirm some other test still calls it; if none does, it becomes dead code and should probably go too. Removing the whole `CommonControlDisplayTests` class must leave the namespace braces balanced, so the remaining class still closes correctly.

No new test is needed for this part. The check is that the project still builds, and that the remaining tests in the file run as before without a queued dialog answer or registry value from the removed test left hanging. If other tests happened to rely on a value the removed save test wrote, they would now show it. That is worth watching, but it is a sign that those tests were coupled to it, not a reason to keep it.